The main menu's high score slots show garbage or break depending on the numbers saved. Each entry is cut to a fixed length, so a run with a short time, like level 4 at 2:05, makes the menu throw instead of showing anything. A short seconds value leaves a stray decimal point ("lvl 3 time 0:1."), and a high level or long run loses seconds digits. Each slot should read as level, minutes and whole seconds, e.g. "lvl 12 time 13:45", however many digits each part has. Ties on level should also rank by actual time.

Right now each case in the switch builds "lvl " + level + " time " + minutes + ":" + seconds from the hl, hm and hs keys and then calls Substring(0, 15) on the result. The comment above the first case already admits what that does: the cut is by character count, not by field. It happens to give "lvl 4 time 2:13" for a typical two-digit seconds value, but it isn't tied to the seconds part at all.

That fixed length causes every symptom. When the full string is under 15 characters, as with level 4, 2 minutes, 5 seconds ("lvl 4 time 2:5" is 14), Substring throws and the slot never updates. When seconds are a single digit followed by decimals, the cut lands just after the point, which is why the existing test expects "lvl 3 time 0:1.". When level or minutes have more digits, the cut eats into seconds, and it could go further with large enough values. The seconds float is the only part with a fraction, so the right fix is to remove the fraction from that value and stop trimming the string.

I'll apply Mathf.Floor to the hs value and drop the Substring entirely, in all five cases. I could clamp the Substring length to the string's length, but that only stops the exception. The stray decimal point and the lost digits would remain. A fixed-point format string would round instead of truncate, so 59.7 seconds would show as 60, which is not a valid seconds reading. Floor gives "13:45" for 45.5. I'm keeping the seconds unpadded, matching how minutes and level are already printed, so 5 seconds reads "2:5". Slots whose h flag isn't 1 still keep their placeholder text, and that logic stays as it is.

The ordering code that fills these slots has its own flaw, and it should be fixed alongside this. In the equal-level branch it compares the stored seconds against _minutesCheck and requires both minutes and seconds to be strictly greater. So a tie on level with equal minutes never compares seconds, and a seconds value gets checked against minutes. That branch should swap when the stored minutes are greater, or when the minutes are equal and the stored seconds exceed _secondsCheck. Once whole seconds are visible in the menu, a wrong order among equal-level runs would be obvious.

For tests, the existing pause-and-exit test should now expect "lvl 3 time 0:1" with no trailing point. A new menu test should save one slot with a two-digit level and a fractional seconds value, and another with values short enough that the old code would throw. It should assert the exact strings "lvl 12 time 13:45" and "lvl 4 time 2:5". The placement theory should let an entry carry explicit seconds, so it can check that a sub-second run at the same level but fewer minutes lands in the right place relative to existing entries.